The password-change screen needs to show the three current access passwords and save new ones to the same file the password screen reads at startup. Today another form cannot reach these values, so there is no way to change passwords from inside the program.

The `senha` form declares `senhabasica`, `senhaavancada`, `senhamaster` and `caminhosenha` with `Dim` at class level, which makes them private. The new change-password form reads them through `senha`'s default instance, as other forms already reach `Form1`, so it cannot compile against them. I'll widen the four fields to `Friend`. That exposes them within the assembly only, not publicly. I considered passing the values in through a constructor or properties. I'm keeping the default-instance style because the project already uses it throughout.

`senha` is still open when the other form opens. Its fields should therefore hold whatever `verificakey` probably loaded, but I need to confirm that order. `Encrypt` must also be reachable from outside, so I need to check its access level. A test should open the change screen from `senha`, confirm the boxes show the current values, save, and confirm the next `senha` opening reads the new file at `caminhosenha`.